Expression trees that load a type's reflection object (what typeof gives) or a method's MethodInfo or ConstructorInfo as a value produce nodes with no value type. Those values should have their proper reflection types, System.Type, MethodInfo or ConstructorInfo, so later compilation stages can treat them as ordinary typed values.

In the core-type setup, typeof(Type) is registered as a builtin with FieldTypeCode.Type, but the returned descriptor is discarded. The stage stores no System.Type, MethodInfo or ConstructorInfo at all. So the node that emits a typeof value and the node that emits a method token as a reflection object have nothing to look up when they resolve. They probably stay untyped, which breaks anything that needs the expression's type.

My plan is to keep the Type descriptor in stage.SystemType. I'll register MethodInfo and ConstructorInfo as lazy class types rather than builtins, because they have no type code of their own. Each node then gets its own ResolveNode that sets its type and marks itself a value. The method node has to choose ConstructorInfoType when method.GetInfo() is a ConstructorInfo and call GetOrResolveTarget on the lazy entry. CoreTypes needs the three new members, and that still needs a look. A test should check that typeof of a constructor, of an ordinary method and of a type each get the matching reflection type.